The global hotkey code is hard to read. It uses bare numbers, 3 for the Alt+Ctrl modifiers and 0x41-based arithmetic for the letter key, and it names its out variable `key2`. A reviewer has to look up Win32 constants to confirm the hotkey is right. I want the same behaviour, with the intent visible in the code itself, so later edits to the hotkey handling are less error-prone.

Today `TryParseHotkeyToModifierKeys` accepts a letter from 'A' to 'Z' at `hotkey[9]`. It sets `modifiers = 3` and computes `key` as `keyChar - 'A' + 0x41`. The comments explain that MOD_ALT is 1 and MOD_CONTROL is 2, and that letter virtual-key codes equal their uppercase ASCII values. The values are correct, but the reader has to trust those comments. At the call site, the parsed key comes back in a variable called `key2`, which says nothing about what it holds.

I'll build the modifier value by OR-ing `ModifierKeys.Alt` and `ModifierKeys.Control` and casting to uint. The WPF enum uses 1 for Alt and 2 for Control, the same as MOD_ALT and MOD_CONTROL, so the value stays 3. For the key I'll start from `System.Windows.Forms.Keys.A`, which is 0x41, and add the letter offset. 'N' still gives 0x4E. I'm fully qualifying `Keys` because the WPF `Key` enum probably sits in scope too, and its numbering is different, so it can't be used here. I'll rename `key2` to `formsKey` at the call site.

The input range check is unchanged, so the function returns exactly the same values for every input. A test should check that "A" and "Z" at index 9 give modifiers 3 and keys 0x41 and 0x5A, and that non-letters still fall through.